The leak-check dialog misbehaves when closed. If it decides during setup that it should not run, it tries to close before it has even been shown. Every close also calls Close again from inside the closing handler, and it stops the pump even when no check is running. Closing should be clean and should only touch the pump when a check is active.

In the setup path, the else branch calls Close() before the form is displayed. Closing a form that has not been shown is unreliable: the dialog may still appear or fail to close. The old comment says m_bIsClosing is reset after that call, which probably undoes the flag the close sets. I plan to hook Shown so the close runs once the window exists. Then resetting m_bIsClosing in setup just means the dialog starts out not closing. It is probably set again when OnClosing actually runs.

The OnClosing override ends by calling Close(), which re-enters the close path from inside itself. It should call base.OnClosing(e) so the normal event chain runs once. It also calls m_device.StopPump() every time. For the early-close case there is no running check, so I only stop the pump when m_timer.Enabled is true, and I test that before the timer is stopped. DialogResult stays OK for every close. A test should cover three things: an early close that never touches the pump, a close during a running check that stops it exactly once, and the closing path running only once.